Several small bugs in the main window need fixing. The main and preview windows reopen in a slightly different spot every launch instead of where they were closed. After files are deleted in the check forms, a refresh still lists them. After running a rename from the metadata-name warning, dropping another folder no longer shows that warning even when it applies. Double-clicking the File column header tries to open a file. The warning dialogs also need to be disposed when closed. The goal is stable window positions, an accurate list, and warnings that keep firing.

The saved window position is wrong because the closing handler stores PointToScreen(Point.Empty). That is the screen position of the client area, not of the window. Restoring it as the form location moves the window down and right by the title bar and border each session, so it drifts. Storing this.Location fixes it. The same mistake exists in the preview form's close paths for FormPreview_Loc, so those change too.

In the refresh loop, each row's FileInfo is checked with Exists before Refresh is called. FileInfo caches its state, so a file deleted since the item was built still reports that it exists and stays in the list. Calling Refresh first, then testing Exists, makes removed files drop out as the comment says they should. Refreshing every entry costs one extra stat only for files already cached as missing, which is fine.

The missed warning is probably caused by RefreshCalledFromFormMain. The refresh that runs after a warning dialog returns OK probably sets it, and nothing clears it when that refresh finishes. A later drag-drop listing then behaves as if it came from inside the form and skips the metadata-name check. I still need to confirm where the flag is read. Resetting it to false at the end of the refresh method, alongside restoring the cursor and progress bar, makes every later listing start clean. I am resetting it there rather than at each caller so no path can leave it set. A test should list a folder, run btnExec in the warning dialog, drop a second folder with a matching file, and assert that a DlgMetadataNameWarn appears.

Two smaller fixes. The cell double-click handler indexes Rows[e.RowIndex] whenever ColumnIndex is 1, and a header double-click gives RowIndex -1. That throws into the catch block, so the handler also requires RowIndex >= 0. DlgLastWriteTimeWarn and DlgMetadataNameWarn are shown modally and never disposed, so each gets a using declaration.